The MailSend UI tests can hang instead of failing. If a job opens a dialog that no test step expects, nothing ever dismisses it and the run stalls. If a check made while a dialog is open fails, the failure does not reliably reach the test either. The database checks also compare against text like "1.0", so they depend on how sqlite3 happens to print stored numbers. Every broken job should end in a clear, reported test failure, and the database assertions should stay correct whether those columns hold integers or reals.

The tests drive Form1 through its buttons. A timer looks at open forms. It answers message boxes by setting DialogResult from the `replies` queue, or OK when that queue is empty. For any other dialog, it hands the form to the next lambda in `steps` through `f.BeginInvoke`. When `steps` is empty, the handler does nothing. An unexpected settings or history dialog therefore stays modal forever, and `Click` never returns. The test just sits there. I want a third branch: if a visible dialog is not a message box and no step is queued, the handler closes it. Control then returns to the test, and its later assertions fail with a real message. This also fits the class summary, which I'll extend to say so.

The second problem is assertions inside step lambdas. Those lambdas run through `BeginInvoke` inside the dialog's modal message loop. An `Assert` exception thrown there goes to the WinForms message pump, not to the xUnit test method. Depending on the thread-exception handling it may be swallowed, reported as an unhandled UI exception, or leave the dialog open with the closing calls never reached. For example, in the SMTP-settings test the `Assert.Equal` on TextBox3 comes before the lines that fill the fields and click Button1. A failure there would skip the click and strand the dialog.

I could wrap each step in try/catch and stash the exception. Simpler is to capture only what I need inside the lambda into locals (`shown`, `history`, `marked`), let the step always finish its work and close the form, and assert once `Click` has returned. The steps then only act, and the test method only checks. The history test has two chained steps, and both captures are asserted after `Click(main, "Button7")`, before the existing ErrorMail check.

Edge case: if a step throws before setting its capture, the local stays Nothing, and the later Assert.Equal/StartsWith fails on Nothing. That is still a failure, not a hang. If a step throws before it closes its form, the new close branch in the timer now dismisses the form left open, as long as no further steps are queued. The close branch also covers dialogs that may open while the previous step is still running.

For the database checks, sqlite3 prints a REAL-stored value as "1.0". Whether MailNumber and MemberCode are stored as REAL or INTEGER depends on the column affinity in the schema scripts and on how the application binds the values. I'll cast both to INT in the SELECTs and expect "1", "2", "7". The assertions then check the values, not the text format. Idx is already compared as a plain integer, so I leave it alone. The row order and the other columns (names, e-mails, 済) stay the same.

What the tests should pin down after this: the send test still sees three mails with the expected greetings and all list items marked 済, and the stored rows match with normalized numbers. The SMTP test shows the saved sender shop@example.com and writes SMTP=127.0.0.1 and Password=YWJj. The history test lists mail 00000001 and marks the double-clicked address as EM in both the list and ToAddress. Any unexpected dialog now ends the test with a failed assertion, not a stall.